Every engine test that adds a site builds the same objects by hand: a SiteInfo with a named service and its components, and a site admin with an "adm-" user name and the password "pw". The web hosting tests keep a private Site helper for this, the PowerTools tests keep their own pair of helpers, and the FTP, Urchin, web server, DNS and mail tests spell it all out inline. The copies already differ, for example in whether the admin is enabled. One shared way to build a test site and its admin is wanted, so that all suites stay consistent and each test reads as what it checks.

In this suite a private static Site(name) builds a SiteInfo whose one service is "WebHosting" with an empty component array. Each of the two tests then makes its own UserData, "adm-wh1" or "adm-wh3" with password "pw", and leaves Enabled unset. PowerToolsEngineTests has internal Site and Admin helpers, and its Admin does set Enabled. The other suites repeat the same dozen lines with a different service name and different component names. I want one helper on EngineFixture that takes a site name, a service name and any number of component names, plus an Admin(name) that prefixes "adm-". I prefer this to making PowerToolsEngineTests' helpers public, because those hard-code the powertools component, and the UI tests already reach into that class for them.

There are some edge cases. With no component names, the shared Site has to produce an empty array rather than null, because that is what this file passed before, and the engine may walk the array. The wh3 test changes the returned site after building it: it sets site.Services[0].VirtualService and its config, including IsIpbased. So the helper must return a new, mutable SiteInfo each time, with the named service at index 0. The shared Admin probably sets Enabled as the PowerTools one did. That is a small change for the wh1 and wh3 admins, and I need to check that it does not change the expected failure text.

Every caller moves over at the same time: the FTP, Urchin, w3svc, DNS, mail and PowerTools engine tests, and the PowerTools UI Open method. The last one passes "WebHosting" and "powertools" explicitly, and the old PowerTools helpers get deleted. There is no new behaviour for a test to pin. The existing assertions, such as "Unable to provision webhosting service: The method or operation is not implemented." and the action-log steps, must still pass unchanged, and that shows the refactor kept the sites the same.